The order service no longer builds against the shared enums in Common.Enums. It still uses older member names: order types Prepayment and Stock, order statuses Cancel, Pending and Settled, table status Banquet, and payment methods JuHe and MemberPay. None of these exist any more. The service should compile against the current OrderType, OrderStatus, DiningTableStatus and payment-method enums and behave as before. That covers the order list filter, the check that only paid orders can be invoiced or refunded, the resettle path that reopens an order and its table, and the per-method refund handling.

The order service uses enum members that are no longer defined. The list query keeps foreground orders, plus purchased fast-food orders, and drops cancelled and still-open fast-food ones. The invoice and refund paths refuse any order whose status is not the settled one. The resettle path sets the order back to the open status and marks its dining table as having ordered dishes. The refund path branches on aggregated payment and on member payment. Every one of these uses an old name: OrderTypeEnum.Prepayment and Stock, OrderStatus.Cancel, Pending and Settled, DiningTableStatus.Banquet, and PaymentMethodType.JuHe and MemberPay. So the file fails to compile against the current Common.Enums.

The fix is a mapping by meaning, using the doc comments in the enum file. Prepayment becomes OrderType.Foreground (桌台), and Stock becomes CustomPlaceAnOrder (快餐). Cancel becomes OrderStatus.Cancelled, Pending becomes Ordering (已下单，未结账), and Settled becomes Paid (已结账). The table status after a resettle becomes TableFrozen (已点菜). The payment branches become PayMethodType.Polymerization and PayMethodType.Member. The table-list service is being moved to TableIdle, TableOccupancy and Settlement in the same way, so using the shared names everywhere keeps the status values consistent across services. I am not adding aliases or old-name members to the enums. That would keep two vocabularies alive and hide the mismatch. I also need to confirm that PayMethodType really has Polymerization and Member, because that part of the enum file is not in front of me.

I am keeping each expression's shape and only swapping identifiers, so behaviour should stay the same. In the list filter, the && operators bind tighter than ||. That means the Cancelled and Ordering exclusions only apply to the CustomPlaceAnOrder branch, not to Foreground orders. I am leaving that grouping untouched here so the rename stays a pure rename, but it needs a separate look. Other points to check: the member refund still replaces any custom amount with the member paid amount. The same-day limit on aggregated refunds still passes an order that has no PaidDate. The `(int)` casts on the payment methods compare against order.PayMethod, so the numeric values of the new members must match the values already stored.

That last point goes further. Enum columns are probably persisted as integers. If the old members had different numbers from Ordering = 1, Cancelled = 3, Paid = 4 and TableFrozen = 3, existing rows would be read with a different meaning. I need to check that before relying on this. Other callers of the old names in unshown files probably need the same treatment.

Tests should pin down several things. Invoicing and refunding are rejected unless the status is Paid. A resettle leaves the order in Ordering with IsResettle set, and the table in TableFrozen. A member-paid refund records the member paid amount. The list query returns Foreground orders and purchased CustomPlaceAnOrder orders, and leaves out cancelled and open fast-food orders.